The hub has no shortcut teleporters. Players collect teleporter parts and the save records them, but nothing in the hub lets them install those parts or use a finished teleporter. There should be a shortcut area behind the hub spawn with three teleporters, leading to the canyon, the cave and the complex (levels 4, 7 and 10). Each teleporter has four part sockets. A socket looks ghostly until its part is owned. A teleporter whose parts are all in place shows a pad that takes the player to its level.

The level setup hook currently runs the game, fills the store items if they are empty, and queues a food dispenser in the spawner for levels 1 through 12. Nothing builds the hub's shortcut area, so the saved teleporter parts have no effect. The pieces are probably already available elsewhere. `DoorPrefabs.TeleporterPiece` builds a socket for a `TeleporterShortcutControl.PartID` and a part index. `DoorPrefabs2.ShortcutPad` builds a pad for a target level. `ShorcutEnabler` picks one of four groups, `noTeleporters` through `threeTeleporters`, presumably by how many teleporters are whole. I will assemble these rather than write new visibility logic.

I plan to place a root 15 units behind the hub position from `ModeScenes.Hub()`, with the three teleporters spaced 8 apart. Each teleporter gets four sockets whose parents are parented directly to the root, so they are always visible and render as ghost or fixed from the save. The root stays inactive until everything is wired, so that the enabler's and the sockets' Awake/Start logic runs with the group references set. The pads are the tricky part. The enabler shows only one group, so the pad for teleporter t has to be copied into every group g from t+1 to 3. That assumes parts are completed in order. The count decides which group shows, not which teleporters are whole, so completing the cave before the canyon would show the canyon pad instead. I should check how `ShorcutEnabler` counts before relying on this. The helpers return a child object, so I reparent the `.transform.parent` with world position kept.

The test should set the canyon's four parts in the save and run level 1. It should then assert that every canyon socket uses the "Fixed" material, that the first Burbs socket is still "Ghost", and that exactly one `ShortCutTeleporter` is active. That pad should sit under "OneTeleporter" and target level 4.